Looking up the stamp UUID for a payment fails with an error on databases whose dbo.PagosCFDI table has no UUID column. That schema is supposed to mean "not stamped", so the lookup should return an empty string instead of breaking the payment flow.

The current query wraps the lookup in a CASE that checks COL_LENGTH('dbo.PagosCFDI','UUID') and reads UUID only in the ELSE branch. SQL Server compiles the whole statement before it runs. A reference to a column that does not exist on an existing table is not deferred, so the batch fails with an invalid column name error before the guard is ever evaluated. I need the reference to UUID to be compiled only when the column is known to exist. An IF that returns SELECT '' when the column is missing, and otherwise runs the real query through sp_executesql, does exactly that. The dynamic text is compiled only on that branch, and @id is passed through as a typed int parameter instead of being concatenated.

Checking the column in a separate round trip first would also work, but keeping it to one command leaves the surrounding C# unchanged. The empty literal inside the N'' string needs doubled quotes. ExecuteScalar still reads the first row of whichever result comes back. A missing row still gives null, which becomes an empty string. Tests should cover three cases: a schema without the column returns an empty string, a stored PEND- value is still treated case-insensitively, and a nonexistent id returns an empty string.